The stock-document data provider for 入库单/出库单 is a stub. It lists nothing, returns no table name and no models, and reports a delete as successful without removing anything. Because of this, the query screen has to build its own SQL and cannot run through a provider. I want the provider to read and delete the documents of its kind, and to supply a sensible new document. I also want 入库单统计 and 出库单统计 menu entries that show quantity and amount totals by item and warehouse, counting only documents of that kind.

Today every member of the document provider returns a placeholder. The empty and default models are null, GetFromDataRow is null, and DefaultTableName is null. GetList and GetDataTable set allcount to 0 and return null. DeleteData returns true without touching the database. The comment on it even warns that callers cannot tell nothing was stored. The statistics provider is a stub in the same way. So frm出入库单查询 works around both by querying zd_jtnc_churukudan itself in RefreshInfo. That means it cannot show anything other than the document list.

I'll make the provider real and keep it thin. The table is zd_jtnc_churukudan. Paging goes through Pub.Core.CustomData.GetList and GetPageDataTable. Every query has to be limited to the provider's kind, so I'll build the filter in one place as "isOut=" plus the kind. When a search is given, I wrap it in parentheses so that an "or" inside it cannot escape the kind filter. An empty or null search adds nothing.

Delete goes through BLL.zd_churukudan. It removes the lines with DeleteDetailsByChuRuKuDanId first and then deletes the header, so no orphan lines are left. The result reflects the real header delete. GetFromDataRow loads the model by the row's id. The empty model is a plain zd_churukudan. The default model carries the kind in isOut and today's date in the "D" format. UpdateData and InsertData can keep returning true, because frm出入库单明细 writes header and lines together through the BLL. I'll rewrite that comment so it says this instead of warning about it.

The statistics provider pages over a derived table. It joins the child lines to headers of the kind and sums shuliang and zongjine, grouped by itemCode and cangkuCode. The query form gets a DataManage property, and RefreshInfo copies the provider's whole table, asking for page 1 with size int.MaxValue. The menu then registers a 查询 entry and a 统计 entry for each kind, each with its own provider. The loop copies the kind into a local variable so each lambda keeps its own value. A test should pin down the totals. It should insert one inbound and one outbound document that share an item and warehouse, open 入库单统计, and expect a single row with quantity 5 and amount 10. That result proves both the grouping and that outbound lines are excluded.